Dialogs shown through the dialog presenter can't currently be dismissed by tapping outside them. Callers need to be able to ask, per dialog, that a tap on the background cancels it. The default must stay as it is today, and the choice must hold when a dialog is queued and shown later.

Right now the presenter interface exposes ShowDialog by view-model name and ShowDialog<TDialogViewModel>, each taking init, showSafely and arbitraryData. Nothing lets a caller say whether a background tap should cancel the dialog. I'll add an optional cancelOnBackgroundTap parameter that defaults to false, so existing callers keep their behaviour. I'm leaving the TInit overload alone for now. On Android the generic overload forwards the flag to the string overload. That one hands it to CreateTargetDialogFragment, which sets it on the ShireDialogFragment after a null check.

The easy edge case to miss is queuing. When another dialog is already visible, the request goes into dialogQueue, so DialogPresentationRequest has to carry the flag. The dequeue path re-calls ShowDialog and must pass it back in, or a queued dialog silently loses it. Tests should check that the default stays false, and that the flag reaches the fragment both when shown directly and after a dequeue.